Publishing to the local hub from the wizard has gaps. An automation script, published as the wizard sends it (a file of type SCRIPT with its source connections), is not kept as a hub script with those connections. A snapshot published with a refresh schedule from the wizard's refresh page comes out without a schedule, so its status never shows a next refresh. Both should behave as they do against the real hub: the script lands in the automation store and is registered as SCRIPT, and the snapshot shows when it will next refresh. Tests should cover both paths so they do not regress.

The publishing engine's per-action path today creates the target database and then treats every action as tabular. It removes any previous object, loads a table or creates a view from the derived SQL, and registers the result through hub_register_object. The type it records comes only from ObjectType.Snapshot and ObjectType.View. The wizard, however, fills the uppercase members, such as ObjectType.SNAPSHOT, so a snapshot from the wizard is probably registered as a DATASET. An action with ObjectType.File and FileType "SCRIPT" has no branch of its own and falls into the tabular path. After registration nothing records a snapshot's query or its schedule, so the snapshot status helper has nothing to compute a next refresh from.

In the engine, I branch off file actions right after the database exists and hand them to a dedicated file publisher. That publisher stores the script text in _toad_automation.toad_auto_scripts under the owner, records each mediator's RALLEREXPublishingName in toad_auto_script_connection, and registers the object as SCRIPT. The type mapping accepts both enum spellings. For snapshots, I write the hub_snapshots row and clear any old schedule. Only when SchedulingType is Advanced do I store a new schedule, mapping RepetitionTimeUnit to an SQL interval unit, with no unit meaning a single run. Tags get attached in the same pass. I could instead normalise the enum values where the wizard builds the action. But other callers probably set the old names, and the engine is the one place every publish passes through.

Some edge cases need care. Clearing the schedule before deciding whether to write one means republishing a snapshot without a schedule drops the stale one. Days and Day both map to DAY. An unmapped unit has to fall back to a one-off refresh rather than failing. Script text is read from FileLocation and stored as a blob, so the test compares it after a utf8 conversion. The file branch has to return before RemovePreviousObject and the table/view code run, or a SCRIPT would pick up a stray view.

In this test class I add two facts that build the action the way the wizard does. The first mirrors what PublishToadArtifactInternal fills for PublishAutomationScript: a temp file holding a small script document, OriginalFileName and ObjectName "nightly", FileOwner "hubadmin", and one MySqlConnectMediator. It asserts that FinishedSteps is 1 (with PublishingResults as the failure message), that hub_objects lists "nightly" under data_hubadmin as SCRIPT, that the stored script matches the file, and that the connection row holds the mediator's publishing name. The temp file is deleted afterwards.

The second publishes a one-row FastTable as ObjectType.SNAPSHOT with OverwriteObject set. It starts tomorrow at 6:00 and repeats every 2 hours, under Advanced scheduling. It asserts SNAPSHOT in hub_objects, then runs SnapshotStatusHelper.DealWithSnapshot into an ArtifactStatus and checks that NextRefresh equals ArtifactsScheduleEvent.FormatFullString of the start time. The start is in the future, so the first refresh is the start itself, which keeps the expectation free of clock drift.